In ship duels, the cannon hit-chance label on a battery's grid item has to show the chance as a percent, such as "45%", with its breakdown in the tooltip. Today the hit modifier gives a 0–1 fraction, and its base value and cannoneer bonus are recorded the same way, so the display and breakdown read as tiny decimals. The value shown should match the percent the player thinks in. The actual firing odds must not change.

Right now CalculateCannonHitModifier works out BaseCannonHitChance scaled by (1 - 0.5 × distanceRatio), where distanceRatio is Distance over RetreatDistance clamped to 0–1. It adds 0.1 per total Cannoneer rank and returns Mathf.Clamp01 of the sum. It also writes the base and the "Cannoneer" additive bonus into the StatBreakdown in those fractional units. A UI label that formats this as "#0" plus "%" would print 0% or 1%, and the tooltip breakdown would read as fractions. I want the method to speak in percent throughout. The base becomes 100 × the old value and each cannoneer rank adds 10. I'm dropping the clamp so the breakdown's total matches its parts even past 100, and the doc comment will say the result may pass 100.

The other option is to keep fractions and have the label multiply by 100. But the breakdown entries would still be fractions, so the tooltip would disagree with the label. The firing path is the one caller that needs a probability. There I'll divide by 100 and Clamp01, which gives exactly the same roll as before. The label should clamp to 0–100 for display. The test should check that the label text equals Mathf.Clamp(chance, 0, 100) formatted "#0" plus "%", and that a tooltip trigger sits on the label. Any other callers of CalculateCannonHitModifier probably expect 0–1 and still need a look.